When a service bill is built, each MDA service item's amount is scaled by its percentage whenever that percentage is above zero, whatever the item's computation type. The percentage should apply only to items whose computation is percentage-based; every other item should keep its base amount.

Right now, when I build each MDA service item for the bill, ServiceAmount comes from pObjMDAServiceItem.Percentage > 0. If that holds, I multiply ServiceAmount by Percentage / 100. Otherwise I keep the raw amount. That infers the computation type from the data. An item of another computation type that has a leftover non-zero Percentage gets shrunk by mistake. The item already carries a ComputationID, so I should branch on that. Value 2 is probably the percentage computation. I should confirm what the other IDs mean before relying on it. ServiceBaseAmount and Percentage are still stored as they are now.

The same test appears in another controller that builds service bill items from item results. That one has to switch to ComputationID == 2 too, or the two bill paths will give different totals. A test should cover three cases. First, an item with ComputationID 2 and a percentage gets the scaled amount. Second, an item with another ComputationID but a non-zero percentage keeps its full base amount. Third, a percentage item with a zero percentage ends up with zero.